The standard formula functions report a wrong number of arguments with inconsistent error categories: some use a generic parameter-checking category, others a function-API parameter category. Anyone sorting or filtering formula errors by type cannot reliably tell "this call has too few or too many arguments" apart from other problems. All argument-count errors should carry one clear category for bad function arguments.

This function's argument validation has three branches. The first formats IDS_ERR_FUNCTION_WRONG_ARGUMENT_COUNT with 1 expected and 0 given. The second fires when operands.Length is below MinimumParameterCount. The third fires when operands.Length exceeds ParameterNames.Length and uses IDS_ERR_FUNCTION_WRONG_ARGUMENT_COUNT_TOO_MUCH. Each builds an ErrorInfo with ErrorStatus.Error and ErrorType.ParameterChecking. Sibling functions do the same thing but tag it FunctionAPIParameterError, so one kind of mistake ends up in two buckets. The consolidated ErrorType in FormulaDatabase.Support has neither of those members. It does have WrongArgument, described as a call with the wrong number or kind of arguments, and that is exactly this case.

I only swap the type in the three branches. Messages, format arguments, status and conditions stay the same, so users see the same text. I could map the old values onto WrongArgument somewhere downstream, but that keeps the split alive, so I'm not doing that. The other standard functions need the same edit. Where a file imported FormulaDatabase.Common, probably for the old enum, that using can go. Any other users of the old members still need a look. A test should call a function with zero, too few and too many arguments. It should assert WrongArgument with status Error each time, and that the message text is unchanged.